A failed manual trigger is silently swallowed. ExecuteManualTrig returns normally, and a completion event still fires even though nothing was triggered. The caller should get an exception instead, with no completion event. Also, the Medrec16 recording table cannot hold a recording's IED number.

Today the failure branch in the job status handling builds a PCMToolException and then drops it. The statement is `new PCMToolException(status.ToString())`, with no throw. So a failed manual trigger ends the session and carries on. The existing test encodes that behaviour: it calls ExecuteManualTrig on a relay whose parameters force a failure and expects one event. I want ExecuteManualTrig itself to throw, since that is the caller's thread. I only throw for DRJobType.ManualTrig. The other job types report from the wrapper callbacks, and an upload still has to unlock the recording after a failed transfer, so throwing there would skip that step. The catch blocks that wrap exceptions should also end the session first, so an early failure doesn't leave the wrapper open.

The test should pin down three things. Calling ExecuteManualTrig throws PCMToolException. No completion event is raised. The recordings string stays "0001". Separately, the data table needs a string column named IEDnumber, defaulting to "No-value". The name must match the string used in CreateDataTableRows exactly, or the indexer throws ArgumentException. The table test should add a second recording whose IEDNumber is "7" and check that the second row carries "7".